The data-assist service gives callers no way to ask whether an entity of a dimension stands on a given period. Formula runs and checks need to skip units that are not valid in the period being processed; today they would have to work that out themselves. The service should answer it from a dimension name, an entity key, a period, a data area and a task. A dimension that no master entity of the task fills should count as valid. Separately, other data-access code needs to list the fields a column expression names.

The data-assist implementation already knows how to read fields, tables and a key field's dimension (GetFieldDimensionName, IsPeriodEntity). It has nothing that turns a dimension name into the entity view whose validity rules apply. VersionManager.EntityValidityHelper already judges validity for one entity view, given the view id, the keys, the data area code and the context, so I reuse it rather than query the entity table's validity columns myself. What is missing is the choice of view. I take the task's MasterEntitiesID and, for each view, load its table. I skip period-entity tables and tables with no business key. The view matches when the first business key field's code, or the dimension that field fills, equals the dimension name, ignoring case. The first match decides, and its helper's IsValid(entityKey, period, taskId) gives the answer.

Edge cases: a task that cannot be found and a dimension no view fills return true, and a view or table that is missing is skipped. This keeps callers from dropping data just because definitions are incomplete. The new method also has to be declared on the data-assist interface.

FieldsOf is private today, but the grouping query's new check-formula lookup needs the fields named in column expressions, so I make it internal.

Tests should pin down several things. A dimension matches by key code and also by dimension name. The period dimension is never used for this. An unknown dimension or task returns true. A unit that is not valid on the period comes back false through the helper.